The expedition screens (the place list and the place info screen) cannot be driven in the host test harness. When they load there, setup that expects a canvas under the scene's first root has nothing to work on, so the new expedition tests cannot open these scenes or click through them. The battle scene has the same need. I want these scene registrations to give the harness a canvas under the first root, as the real menu scenes have, so the flow of sending, finishing and receiving an expedition can be tested end to end.

The host registers each scene with SceneManager.Register and chains fixups on some of them: Set for field values, Length for array sizes, and for the battle scene some transform placement done through SceneDefinition.Find on the roots. The ExpeditionList and ExpeditionInfo registrations carry no fixup at all. The menu scenes expect a canvas as a child of the first root, which MenuManagerBase probably uses to swap in its camera. In the built harness scene that canvas is missing, so entering these scenes probably fails or the UI is not rendered in a way the tests can find.

The fix is a small static setup, Canvas(GameObject[] roots), that makes a GameObject named "Canvas" with a RectTransform and a UnityEngine.UI.Canvas and parents it to roots[0] with worldPositionStays false. I pass it through .Setup(...) on the battle chain and on both expedition registrations. A named method is better than a lambda written out three times. It assumes roots has at least one entry. I use the full UnityEngine.UI.Canvas name because the method itself is named Canvas. The other menu scenes, such as CharaList and Gacha, might need the same later, but I leave them alone until a test needs them.

The new ExpeditionTests cover the flow: open a place from the list by "button#N", check the situation and time texts, send a character, go back to the list, and check that the character stays saved as exploring after a restart. That relies on Find taking a "#N" index so it can pick among several "button" objects with the same path. The tests should confirm that both scenes load and show expeditionTimeText.